Building Button Manager installers as separate per-language packages (not a single package) with more than one language selected does not give one working MSI per language. Button Manager's MSI packaging only picks up a language when it is handed exactly one. Every selected language should get its own MSI. Other modules and single-package builds should keep working as they do now.

Right now GenerateMSIPackage makes one call to msiPackage.UpdatePackageInformationInWix. It passes the whole packageData.SelectedLanguagesList along with the _EXPAND folder, module name, architecture and the other package data. For most modules that is fine. Button Manager's MSI class, though, only reads a language out of a list that holds one item. When it gets several languages in separate-package mode, it probably can't tell which language tree to build, so the per-language packages come out wrong or are missing.

I'd rather not reshape the Button Manager MSI class, since its one-item contract may be relied on elsewhere. Instead I'll change the caller. When the module is CCommonConstants.strBtnManager and SinglePkg is false, I split the selection into one-element lists and call UpdatePackageInformationInWix once per language. In every other case the code builds a list holding just the original list, so there is still exactly one call with the same arguments as before. That needs LINQ's Select/ToList, and the using directive still needs checking. If nothing is selected, the Button Manager path makes no calls at all. A test should check that Button Manager in non-single mode calls once per language, each time with a single language, and that other modules and single-package mode still call once with the full list.